Right now, insert, update and delete on ShiftInfo through the service interface swallow any exception and hand back whatever result was stored last. A transaction can fail while the caller still sees an old or misleading success result. Failures should instead reach the caller, so that errors are visible and the transaction is not wrongly treated as successful.

The explicit IService<ShiftInfo> implementations of Insert, Update and Delete are marked with [Transaction(TransactionMode.Requires)]. Each one wraps the call in a try/catch that discards the exception and returns _result. That field probably holds whatever an earlier call left in it. So a failure looks to the caller like a normal ResultMessage. If the transaction handling relies on the exception to roll back, it likely never sees one, so the transaction might not roll back.

The smallest fix is to rethrow with a bare throw, which keeps the original stack trace. The catch becomes catch (Exception) because the variable is not used. I'm not building a fresh error ResultMessage, because that would still hide the failure from the transaction. I'll update the summary comment to match. Callers that relied on always getting a result back need a look. A test should force the inner Insert, Update or Delete to throw and check that the same exception comes out, not a stale _result.